This test class has its own private helper that opens the SQLite database and reads a person row from tblIR by IDIR. Another test class already offers the same lookup, so the code is duplicated. Two copies can drift apart, for example if the table or query changes, and they make it unclear which read is the trusted one. Tests here that check the people a scenario saved should use the shared lookup, and their assertions should stay the same.

Right now this class defines a private static Read(int idir). It opens a fresh SQLiteConnection on AppContext.DB.DatabasePath and runs a query for the row in tblIR where IDIR matches, returning it with Single(). The tests use it to confirm what the UI actually wrote to disk. They check that the husband of person 2's parent couple was saved with the given name "Henry", and that person 1's IDMRParents is 102 after tapping the arrow. PersonTests exposes a Stored(int) helper that does the same job, so this private copy adds nothing.

I will delete Read and send each call to PersonTests.Stored. That covers the nested call that resolves person 2's parents through ReadCouple and then reads the husband. I am leaving ReadCouple here, because it reads tblMR and the shared helper has no couple version of it. I could instead move both helpers into a common base class, but that touches more files than removing one duplicate is worth. I also rule out db.GetPerson, because these assertions are meant to read the stored file directly and not the in-memory model. I still need to check that Stored is reachable from this class, static and not private, and that it reads the row fresh from the database path in the same way, including throwing when the IDIR is missing, as Single() does.

No new test is needed. The existing scenarios are the check: the "Henry" assertions and the IDMRParents == 102 assertion should pass exactly as before. If Stored used a cached or different connection, those assertions would be the first to show it.